The batch collector task picks its rows with a bare literal 1 for TaskType, so nothing says which kind of task that means. It also stores a reply length that is never read. The filter should name the task type it means, and the dead variable should go, with behaviour unchanged.

Right now the collector builds its filter as " TaskType =" plus the literal 1, and the comment above it only repeats the number. If the task-type values ever move, this line silently selects the wrong rows. I'll cast EnumTaskType.BrivoVanScheduleBatch to int in the filter string. That keeps the SQL fragment the same only if that member's value really is 1, so I need to confirm that before relying on it. The comment can then describe what "TaskType 1" stands for.

The socket.Receive result goes into recLength, and nothing reads it. The reply is not inspected. I'll keep the call, so the service still waits for one reply of up to 1024 bytes, and just drop the assignment. The sibling collector and the test task carry the same kind of leftovers: an unused rCount, terse socket names, and DAOs that are created but never used. I'll clean those in the same pass. A test should pin that the filter string still comes out as " TaskType =1", and that an empty result still returns before any connection is opened.